The hex viewer misbehaves when you move between files and when you go to the end. Pressing End, or dragging the scroll bar to its bottom, can leave the view past the last byte with nothing on screen. Opening or dropping a new file keeps the old one locked. A file that follows a UTF-8 one is still shown as UTF-8. After a long file was scrolled near its end, a shorter file can open somewhere other than the top. The viewer should always show the file's last row, release files it no longer shows, and start each file fresh.

Right now the scroll bar's Maximum is length - 1 plus 512, with LargeChange 512. A scroll bar's highest reachable Value is Maximum - LargeChange + 1, so the user can reach length itself, one past the last byte. The key handler has the same fault. End sets adresseBase to the file length, and the clamp allows values up to length, so the view can start past the end and show nothing. I'll add 511 instead of 512 and clamp to length - 1. Then both paths stop on the last byte, and its 16-byte row stays visible.

When a new file loads, the scroll bar still holds the old Value. Lowering Maximum below that Value makes the control clamp it, which probably raises ValueChanged and moves adresseBase off zero. Setting scroll.Value to adresseBase before touching Maximum avoids this. The base is reset before the reload, so the Value goes back first. The open dialog and the drop handler also set f to null without closing it, which leaks the handle and keeps the file locked. I'll dispose it first when it isn't null. enUTF8 is only ever set to true by the detection, so I'll reset it to false before each detection.

Tests should check several things. The scroll bar's own End key still shows the last row. Dropping a 600-byte file after scrolling to 1990 gives AdresseBase 0 and Value 0. The first file can be opened exclusively after another file replaces it. A single 0xE9 byte dropped after a UTF-8 file turns EnUTF8 off. End on a 2000-byte file lands on 1999 with 16 bytes shown.